The message box is meant to be no larger than the window that owns it. Today a long message can still make it grow past the owner window, and even off screen, because the size cap never takes effect. The box should be capped at its owner's size.

When an active window is found, the code makes it the dialog's Owner. It then sets MaxHeight and MaxWidth to Math.Max of the window's ActualHeight or ActualWidth and the dialog's current limit. A WPF Window's MaxHeight and MaxWidth default to positive infinity. Unless something earlier set a finite value, Math.Max always returns infinity, so the owner's size never becomes a limit and long content stretches the dialog without bound. Swapping Math.Max for Math.Min would cap the size, but it would also shrink any finite limit larger than the owner that was set on purpose. So I branch instead: if the current limit is infinite, I take the owner's actual size. If it is finite, I keep the existing Math.Max.

One edge case needs care. If more than one window reports IsActive, the first one found sets the limit and later ones can only raise it, which seems acceptable. An owner whose ActualHeight is still 0 would collapse the dialog to nothing. That is probably rare for an active window, but it is worth a look. A test should cover two cases. First, with default limits, a dialog holding oversized text is capped at its owner's size. Second, a finite MaxHeight larger than the owner's height is kept.